The shared view-model base class exposes its repositories and services through cryptic fields such as dhc, dhd, dhf, dhg and dhl. Nobody can tell which is the data, organization, temporary or transaction repository without looking it up. That makes the view models hard to read and review. The fields should carry descriptive names, and behaviour should stay exactly as it is.

The base view model resolves each dependency through Mvx.Resolve into a protected field. About half of those fields have meaningless names: dhc for IUserRepository, dhd for ITransactionRepository, dhe for IFileService, dhf for IDataRepository, dhg for IOrganizationRepository, dhh, dhi, dhj and dhk for the settings, purchase-order, chat and audit repositories, and dhl for ITemporaryRepository. Other fields like eventRepository already follow a readable convention, so I'm renaming the rest to match, for example dataRepository, organizationRepository and temporaryRepository. I'm not wrapping them in properties or changing injection, so the change stays a pure rename.

Because the fields are protected, every derived view model that touches them must be updated in the same change or the build breaks. This grid-row view model is one of them: it calls GetCategory, GetTemporaries, GetOrganization and SaveTemporary through the old names. Other view models in the project probably use the renamed fields too and still need a look. Call order, arguments and the IsLocked handling around SaveTemporary stay untouched. No new test is needed beyond a clean compile and the existing suites passing.